The fiche search page no longer compiles against the current model and user-permission code. It still imports the old i2bProcess model namespace, which the project now calls lorlarixProcess, and two imports it no longer needs. It also asks for cypher codes with enum values for waybill pulling and order pulling that the CyphCodes set no longer has. When cypher codes are on for the user, the not-delivered-orders lookup should be filtered by the purchase or sales order module codes, the same modules other order screens use. Building the app and opening pending orders should work again.

Right now this page loads not-delivered orders in two places. Each time it sets the status to Undelivered and, if isActiveCyphCodes is on for the user, fills _Parameters.CyphCodes through general.CyphCode. The eCyphCode it passes is fully qualified. Its ModuleName is a cast of either CyphCodes.IrsaliyeCek or CyphCodes.SiparisCek, depending on whether _Parameters.TRCODE is 1. The imports still point at PriroVik.Model.i2bProcess.Fiche. Other files in the project now import PriroVik.Model.lorlarixProcess.*, so this page has drifted from a rename that happened elsewhere.

The cypher-code enum has been cut down to names per module, such as PurchOrder, SalesOrder, StockCard and StockPriceCard. Other screens already use those names. For the same not-delivered query, the order delivery view now asks for SalesOrder or PurchOrder. The waybill-pull and order-pull values are not in that set, so I swap them for the order-module values and keep the TRCODE ternary and the cast in place. TRCODE 1 goes to PurchOrder and the other value to SalesOrder. The delivery view maps TRCODE 1 to SalesOrder, so I still need to check what TRCODE 1 means on this page before I settle on the direction. I keep the explicit cast because it is the smallest edit. Whether the unqualified CyphCodes now resolves straight to PriroVik.EntityMain.User.CyphCodes probably depends on the remaining imports, and I need to confirm that.

I also drop the PriroVik.EntityMain.UtilityClasses and PriroVik.Menu imports. Nothing here should need them anymore, and one of them may be where an older, clashing CyphCodes came from. If anything else in the page still uses a type from those namespaces, the build will show it.

Both call sites have to change the same way so the two paths do not drift apart. A test should cover both values of TRCODE with cypher codes on. It should check that the module passed to CyphCode is the expected order module, and that with cypher codes off, _Parameters.CyphCodes is not set.